When music is turned off and the game is started again, the music button still shows the "on" sprite. Turning music off in the menu also doesn't stop music from starting on an ad continue. The saved music setting should drive both.

At startup, the branch on musicint that picks the music button sprite runs before musicint is loaded from the "mc" key further down. So the sprite reflects the field's serialized value, not the player's saved choice. "mc" uses 0 for on and 1 for off, and unset keys read 0, so music defaults to on. Separately, the music toggle writes "mc" but never refreshes musicint. adcontinue reads musicint before it reads "mc" again, so it works from a stale value.

I'll move the "mc" read above the sprite branch so the startup sprite matches the stored setting. I'll also refresh musicint from "mc" at the end of the toggle. Keeping the field and the key in sync is simpler than changing every reader. Tests should pin down three things: after a restart with music off, the msoff sprite shows and nothing plays. Toggling flips "mc", the sprite, the menu music and the click sound. A continue with music off starts no sound.